The `MonthlySpecificDatePartTwo` flags enum still uses Spanish member names (Domingo, Lunes, Martes, Miercoles, Jueves, Viernes, Sabado, Dia). The rest of the billing code is in English, so these names stand out and are harder to read. The members should get English names (Sunday through Saturday, plus Day for the plain-day case). Every place that builds a monthly-by-position recurrence should keep producing the same flag values it produces today.

In the monthly tab handler I build `monthsOccurence` by OR-ing one `MonthlySpecificDatePartTwo` flag for each checked weekday box. The mapping is checkEdit48 to Sunday, checkEdit49 to Monday, checkEdit51 to Tuesday, checkEdit52 to Wednesday, checkEdit53 to Thursday, checkEdit47 to Friday and checkEdit50 to Saturday. If no weekday is checked, the value is still 0 and I set the plain day flag. That way the monthly-by-position mode is never blocked for lacking a weekday. The logic is fine. What needs to change is that the enum members carry Spanish names while the surrounding code is English.

I'll rename the members in the enum itself and update every reference. I won't add English aliases alongside the old names. Aliases would leave two names for each flag and make OR-ed combinations confusing to read. The numeric values must stay the same. Anything that persists or compares these flags, such as stored recurrence data or `monthRcrSetting.GetValues`, probably depends on the values, and a pure rename doesn't change them. I'll also check whether anything converts these flags to or from strings with `Enum.Parse` or `ToString`, because saved text would then still hold the old names.

The control-to-day mapping and the fallback to Day when nothing is checked stay exactly as they are. Any other files that use the enum need the same rename, or the build breaks. A test should check that each checkbox sets the expected named flag, that an empty selection yields only Day, and that the underlying integer values haven't shifted.